In the square-board grid code, a file-wide pragma silences CS0612 ("Type or member is obsolete") warnings. That can hide real uses of obsolete APIs, so it should go if nothing in the file needs it. The local in GenerateHalf that holds the left-to-right column pairing is called paintedSet, which misdescribes it and should be renamed to match what it holds.

The file sits inside a pragma pair that disables CS0612 from before the namespace to the end. Suppressing across a whole file means any obsolete member without a message that someone calls later goes unreported. I want the pragma gone so the compiler can flag obsolete usage here again. I still need to build after removing it and check for CS0612 warnings. If one appears, I should fix the call or put a narrow suppression around that one spot. I should not put the file-wide suppression back. The other grid files are getting a similar tidy-up, such as iterating grid directly instead of casting through IEnumerable, so this fits the same cleanup.

In GenerateHalf the dictionary maps each point in columns 0 and 1 to its mirror at Width - 1 - x on the same row. It is a symmetry map, not a set of painted cells, so I am renaming it to symMap at its declaration, its Add call and the Generate call. The call still passes grid.Where(point => point.X < 2) with limit 11. Behaviour does not change. A test could generate half a board and check that each left-column cell mirrors its partner. The main check is a clean build.